The member balance-deduction tab no longer builds against the current shared core library. The permission and pay-type enums it uses have moved to short lowercase codes, and the recharge submit call has different parameter names. The `DtoEx` namespace it imports also appears to be gone. The tab has to build again. Its permission check and login prompt should send the same deduction permission code the server expects, and it should submit the pay type as the current custom or cash code. The sibling recharge and points tabs are being brought in line in the same way.

Right now the deduction path calls `UserService.PermitCheck` with `MemberFeatureType.AddOrCutPoint.ToString()`. If the result is anything other than a confirmed true, including null, it opens a `UserLoginViewModel` whose `Alias` is that same string. After that it calls `rewin.RechargeSubmit` with `PayType.CustomPay` or `PayType.CashPay`, depending on whether `_customId > 0`, plus the named arguments `numTypeId: 0` and `mark: ""`. The enum members now read as short codes, seen in the sibling tabs as `hycz`, `zjjf`, `kcjf`, `cash`, `custom`, `wxpay` and `alipay`. The old names no longer exist, so this file fails to compile. Because the codes are passed through `ToString()`, they are also the strings the server and the permission table match on. Keeping some local alias to the old names would therefore be wrong. The tab has to use the new members directly.

For the deduction permission I use `MemberFeatureType.kcye`. It is probably the balance-deduction code, though the name itself is unclear, and I should confirm it against the enum. The prompt text "会员增/扣积分验证权限" stays as it is. The pay type becomes `PayType.custom` or `PayType.cash`, with the same `_customId > 0` condition. `RechargeSubmit` now names its trailing parameters `memberRechargeRecordId` and `vcode`, so the named arguments have to follow, still passing 0 and an empty string. The recharge tab calls it positionally, so it is unaffected. I drop the `DtoEx` using. I add `WpfClient.Modules.Coupon`, which holds the `IsMobile` string extension and is probably what this file relied on from `DtoEx`.

A test should pin down three things. The permission check and the login alias must both carry the `kcye` code. When `_customId` is positive the submitted pay type must be "custom" with that id, and otherwise "cash". The submitted value must still be `RechargeValue` prefixed with "-".